When an image is georeferenced from its EXIF GPS tags, the position comes out wrong whenever the camera stores the minutes as a fraction, which many devices do, often with zero seconds. The fractional part of the minutes is rounded away, which can shift the point by up to half a minute of arc. The full minute value should be kept so images land where they were taken.

In this function each of the two coordinates is read as three EXIF rationals and filled into a Degree. Today `CInt(Min / Den1)` rounds the minutes to a whole number and `Sec / Den2` gives the seconds. When the minutes carry a fraction, such as 45.12345 with seconds 0/1, that fraction is dropped, and `CInt`'s banker's rounding can even push the value up a whole minute. The existing comment already admits this rounding. Degrees still go through `CInt`. That is acceptable because cameras in practice store whole degrees, and I am leaving the zero-denominator overflow as the comment describes it.

I keep the Degree shape that `Degree2Double` probably expects, with whole degrees, minutes and seconds, so I don't change that structure. Instead I truncate the minutes with `Fix` and add the leftover minutes times 60 to the seconds. Because I truncate instead of rounding, the remainder is never negative, and since the values are unsigned rationals there is no sign to handle. The same fix applies to both blocks: the first, which fills `lon`, and the property-4 block, which the comment says ends up as the first `TwPoint` argument. A test should feed fractional minutes with zero seconds, and separately whole minutes with real seconds, and check that the decimal degrees match in both cases.